The store controller never finds out about several things the scale now reports: zero captures, hourly transaction counts, per-item accumulated totals, requests to authorize communication, and notice that stored DMP data has been cleared. Those reports should reach the controller so the store side can record and act on them.

Right now the controller's setup subscribes only to a few of the scale's events: detailed state, overload and label counts. The scale class is gaining three report events for the new CAPTURAZERO, TRANSACOES and ACUMULADO lines. It is also gaining two events carrying an EventoPadrao. One, onAutorizaComunicacao, asks whether communication is authorized, with the answer in Arg5. The other, onLimpaDadosDMP, says a scale no longer holds DMP data, with the code in Arg1. If nothing subscribes, the scale invokes them with ?. and the data is silently lost. The authorization request goes unanswered too.

I'll subscribe all five in the same place as the existing ones and keep the naming pattern, LojaController_On… for the report events and balanca_on… for the two EventoPadrao events. The handler methods still need writing. The authorization handler must set Arg5 before returning. I still need to check whether the scale reads that value or only defaults it. A test should raise each event on the scale and confirm the controller's handler runs with the scale code and values.